When a discrete-value grade is defined for a qualitative indicator with the constructor that takes a name and no expression, the grade is saved with no name. The name given is silently lost, so lists of grades and later lookups show blanks. Separately, saving any grade value for a qualitative indicator only works if the table's columns happen to be in one exact order and any extra columns accept defaults. A schema change could break the save or put values in the wrong columns. Grade names should always be stored, and saving should not depend on column order.

The discrete-value constructor of this class takes QulName but never assigns it to m_QulName. It sets m_ToQulGuiInfo, m_QulID, m_IsNew, m_QulValue, m_DefPerson and the rest, and the comment openly says the name is not stored. So AddNewToDB and SaveToDB pass whatever default m_QulName holds into @QulName. The fix is to assign m_QulName in that constructor. The comment then only needs to say the expression stays empty. A test should build a grade through this overload, for example QulID 4 named "有", add it, and read QulName back from T_SaftyEva_QulGuiValueInfo to confirm it matches.

The second problem is in the INSERT statements in AddNewToDB and SaveToDB. Both use a bare positional VALUES list: QulID, GuiID, QulName, QulValue, QulExpression, IsUsed, DefPerson and GETDATE(). The comment spells out the risk. The list must match the table's column order, and any trailing columns such as Remark must accept a default. I could keep the comment as a warning, but that leaves correctness to whoever creates or changes the table. Naming the target columns explicitly removes that dependence. Remark then stays NULL, which is what effectively happens today. DefTime keeps coming from GETDATE() on the server, so no client clock is involved.

Both INSERT strings have to change the same way, since SaveToDB builds its own copy of the statement rather than reusing the one in AddNewToDB. The UPDATE in SaveToDB already uses named SET assignments, so column order does not affect it. It also resets DefTime to the server time on edit, and I leave that behaviour as it is. The column names I list have to match the table exactly, including the DefTime spelling. The region comment in the method lists the columns and can be checked against them.

For tests, I want the qualitative-indicator round trip covered. That means several grades added through AddNewToDB and SaveToDB. A duplicate QulID should make AddNewToDB return false. An edit through SaveToDB should be reflected in GetProportionBaseOnInputNum and in the names returned by GetQulGuiValueList. The test database table probably needs to be created with the named columns. It should be checked whether it includes Remark, so that the explicit column list is really exercised against a table that has an extra column.